Waiting for a posted message of a given type runs its own polling loop with a hard-coded 30-second limit and 100 ms sleep, separate from how the window waits for everything else. It should wait the same way as the other waits so timing behaviour is consistent and maintained in one place.

Right now the method records how many JSON lines `Posted()` already holds, sends the message lines to `page`, and then loops. It polls every 100 ms for up to 30 seconds, parses each new line, and returns the `data` element of the first one whose `type` matches and which passes `match`. If nothing turns up, it throws a `TimeoutException` with a French message. That is a second copy of the wait-and-poll logic the class probably already has in `Until`, so the limits and the failure behaviour can drift apart.

I'll run the search inside `Until` with a predicate. It captures the first match into a local array, using `Take(1)`, and `Until` ends once that array is non-empty. A null `match` is treated as "accept everything". Lines from before `start` are still skipped, and it still returns the first match in posting order. The specific timeout message goes away, so the failure now depends on what `Until` throws, which still needs a look. Tests should pin down three things: an earlier message of the same type is ignored, the first matching later message is returned, and a missing message still fails rather than hanging.